The sample group manager has a few spots that are harder to read than they need to be. One LINQ check names its lambda parameter `gameObject`, which shadows the MonoBehaviour property, and compares against a throwaway local boolean. Two methods allocate a list only to overwrite it immediately. Tidy these up so the code reads plainly, with no change in behaviour.

`checkAllHistogramBarsInPosition` runs `All` over `sampleGroups`. Its lambda parameter is named `gameObject`, which hides the component's own `gameObject` inside the lambda. The lambda body declares `trueBool = true` and compares `histogramBarInPosition` against it. That is just a comparison with `true`, so I'll rename the parameter to `sg` and compare with `true` directly. The result for every element is the same, and so is the result for an empty collection, where `All` returns true.

`getHighestFrequencyCount` and `getSampleGroupWithHighestFrequencyCount` each create a new `List<FTHSampleGroup>` and then immediately reassign it from `sampleGroups.OrderBy(sg => sg.frequencyCount).ToList()`. The first allocation is dead. I'll initialize the variable straight from the ordered list. Since `OrderBy` is a stable sort, ties resolve the same way as before. The empty case also still throws when indexing `Count - 1`, which the doc comment already states.

I'm not touching the duplicated sorting logic or the loop that clears `hasHighestFrequencyCount`. This is a readability pass only, and nothing outside this class needs to change. Existing behaviour is the thing to pin down in tests: `All` results with mixed, all-true and empty groups, and the highest-frequency group returned when counts tie.